Analytics event names, parameter keys and user-property names are typed as raw string literals across page models and services, such as "UserFavouriteExercise". A typo would quietly split the data in the analytics dashboard. These names should be defined once and shared, with the values reported staying the same.

This page model sets the "UserFavouriteExercise" user property after a profile update when `_didUpdateData` is true. It passes the name as an inline literal to `_analyticsService.SetUserProperty`. Sibling page models do the same for gender, fitness level, age bracket and weight category, and the analytics and purchasing services use inline literals for event names and parameter keys. Nothing checks these strings against each other, so one misspelling at a single call site would go unnoticed. I am moving them into static constant holders in `CalKj.Core.Helpers`, grouped as user properties, events, parameters and parameter values, and referencing those everywhere. This file needs the `Helpers` using directive. An enum would not work because the API takes strings.

The constant values must match the old literals exactly, or the dashboards lose continuity. A test should assert that each user-property constant equals its previous string. It should also check that a screen-view event is still sent to AppCenter as the screen name followed by " Screen".